Several local variables in the leaderboards code have names that say nothing about what they hold. Examples are a single-letter timestamp in Tick, `val` for the number of unlocked quest cards, and `r` for an achievement state in the lock and processing checks. Anyone reading these methods has to trace each value back to its source to learn what it means. The wanted outcome is that every such local says what it holds, with no change at all to behaviour, thresholds or achievement handling. The code should then read clearly and be safer to modify.

The leaderboards class works, but its locals are hard to read. Tick stores Time.time in a variable named `c`. It compares `c - tickStamp` against gSimulation.leaderboardTick and, if that is exceeded, sets tickStamp and runs ProcessLeaderboardAndAchivments. ValidateQuestCardsAchievement reads cQuestData.GetUnlockedQuestCount() into `val`. It then checks `val` against 1, 5, 10, 25, 50 and 70, each paired with an IsNotProcessed test for the matching ACHV_TYPE. IsUnLocked, IsLocked and IsProcessed each read cMasterPrefs.Instance.GetAchievement into `r`. Each treats -1 as a special case and otherwise compares `r` to an ACHV_STATE value. None of these names tells the reader what the value means.

The fix is a pure rename. `c` becomes `now`, which matches the name I am using for the same Time.time pattern in the HUD Tick. `val` becomes `unlockedQuestCount`. `r` becomes `state` in all three achievement-state helpers. I considered pulling the repeated threshold checks into a table, and merging the three near-identical GetAchievement helpers into one. Both would change structure in a class whose behaviour is subtle. The -1 handling differs between them: IsUnLocked and IsLocked return false for -1, while IsProcessed returns true. The doc comment about IsNotProcessed also says -1 entries read false so the Validate methods skip them. Merging the helpers risks flattening that difference, so I am limiting this to renaming and leaving the control flow alone.

Edge cases are about keeping meaning exact. The Tick comparison stays a strict greater-than, so a pass runs only after more than leaderboardTick seconds. The existing comment's example, with tick 30 and stamp 10 firing after 40, must still hold. Every quest threshold keeps its `>=` and its number. Each -1 branch keeps its return value, and the odd indentation of the else-returns is harmless.

Other files get the same treatment, each still needing its own check that nothing but names changed. The HUD timers use `now` and `secondsLeft`, the HUD sprite and tween lookups use `cupidSprite` and `glowTween`, and the cabinet rotation uses `rotationStep`. The karma sprite helpers take `karmaId`. In the pool code the helper becomes SetAllCardsRevealed, and the literal 3 becomes gConstants.kPrizeCell. That constant must actually equal 3 and should be checked. The main menu banner variable becomes `diamondsOrBucks`. The renames are all local, so nothing outside these methods should need changing, apart from any callers of the renamed pool helper, which is static and probably private to its class. A search for its old name will confirm that.

Tests can pin the behaviour, not the names. Tick should not run the pass at exactly leaderboardTick seconds after the stamp, and should run it just after. A quest count of 4 should trigger only the first achievement, and a count of 70 should trigger all six. A GetAchievement value of -1 should give false from IsUnLocked and IsLocked but true from IsProcessed. These checks should pass both before and after the rename.